The TextureOffsetAnimation script keeps its shared material in a field named `renderer2`. That name suggests a second renderer rather than a material, which misleads anyone reading or maintaining the scrolling-texture logic. The field should carry a clear, accurate name, and runtime behaviour should not change at all.

Right now the component caches `thisRenderer` from `GetComponent<Renderer>()` in `Awake` and stores its `sharedMaterial` in a private field called `renderer2`. `Update` refetches that material if it is null while the renderer exists. When a material is present, `Update` adds `offsetAnimation * Time.deltaTime` to `offset` and calls `SetTextureOffset("_MainTex", offset)` on it. The field holds a `Material`, yet its name reads like another `Renderer` sitting beside `thisRenderer`. That confusion is the only problem.

I'll rename the field to `material` and update all five places it is used in `Awake` and `Update`. The field is private, so nothing outside the class can reference it, and its type stays the same. The lines I have show it carries no serialization attribute, so it isn't serialized and the rename can be trusted. This is purely a naming change. The null checks, the use of `sharedMaterial` instead of `material`, and the offset math all stay exactly as they are. A test only needs to confirm that the offset still accumulates and gets applied to `_MainTex` as before.